Several lookup methods in this service copy a document into a local variable only so they can pass it once to the element dictionary. The throwaway locals make short methods longer and harder to scan. The same pattern is being cleaned up elsewhere in the engine. The wanted result is the same behaviour with less noise: pass the document straight to the lookup, and leave every result and exception unchanged.

In three places the code stores `document.XDocument` or `caexObject.Document` in a local, `xDoc` or `doc`. It uses that local exactly once, as the argument to `_caexElementDictionary.GetOrLoadValue`, and then works only with `table`. The locals carry no meaning beyond the property name, so I can inline them. Each property is read the same number of times either way. In the first two methods the property has just been null-checked by the guard clause, so inlining does not change when a null is seen. The third method, the interface-class lookup, never checks `document` for null before it reaches the property. Inlining neither adds nor removes that exposure. Adding a guard there would be a behaviour change, so I keep it separate.

I keep `table` as a local because it is checked for null and then used again. That use is a real branch, not a pass-through. No public signatures change, so no other code needs updating. Existing tests for these lookups should still pass. They should show that a blank class path returns an empty array, that a null caexObject document throws ArgumentNullException, and that an unloaded table yields the empty lookup.